The bending-strength calculation hard-codes the 0.1 coefficient in RN = R0·K1·K2·(1 − 0.1·T). The design-moisture formula repeats the same number in its (1 + 0.1·T) factor. This coefficient should be defined once so the two formulas cannot drift apart. The layer-merging helper also reads its tuples through Item1/Item3, which is hard to follow. Results must stay exactly the same.

ElasticLayers merges adjacent layers that have the same name and modulus. It declares its list as an unnamed (string, double, double, int) tuple, even though the method's return type already names the fields name, h, E and topIndex. That mismatch makes the merge read list[..].Item1 and Item3, and rebuild the tuple as (t.Item1, t.Item2 + l.HCalc, t.Item3, i). I'll declare the list with the same element names as the return type and use .name, .h and .E. The comparison and the summing of HCalc stay the same, and topIndex is still set to the last merged index i. Nothing outside the method sees a difference, because the returned type is unchanged.

The second issue is the bare 0.1 in res.RN. The same coefficient appears in the design-moisture Wp formula. I'll point both at one norms value, Norms.Vr, instead of adding a local constant in each file. I still need to check that Norms.Vr exists, or add it, that it is accessible, and that it equals exactly 0.1. Otherwise every bending and moisture result shifts. Since the values should be bit-for-bit identical, tests should pin the worked examples in the comments. RN for R0 9.8, K1 0.347, K2 0.8 and T 1.71 should come out at about 2.26. Wp should come out at about 0.742 for the moisture example. A further test should merge two identical adjacent layers and check the summed h and the topIndex.